The crab upgrade behaviour is checked by two separate tests: one that the all-crabs upgrade button levels every crab for one level's price, and one that later levels cost at least as much as earlier ones. The second one funds the player with an arbitrary 1000 gold, so it never confirms that ten levels cost exactly what the game quotes for them. I want a single test that covers the button, the first level's price and the rising cost over ten levels. It should also prove that the ten levels together cost exactly the quoted amount, leaving a known remainder both held and displayed.

Today `CrabUpgrade_TheUpgradeButtonLevelsEveryCrabForTheLevelsPrice` gives the player `CostOfLevels(1) + 3` gold. It clicks upgrade once, then checks four things: every slot is at level 2, both `Gold` and `DisplayedGold` are exactly 3, damage went up, and a `creatureLevelUpEffect` appears. `ALevelCostsMoreTheHigherTheCrabsAre` is a separate test. It starts a game, gives a flat 1000 gold, clicks ten times, records each spend with `BigNumber.Round`, and asserts that the spends never drop and that the last one exceeds the first. Nothing links that 1000 to the game's own pricing. The test never checks that ten levels cost what `CostOfLevels(10)` says, and if prices ever rose past 1000 it would fail for the wrong reason.

I'll fold the second test into the first and fund the player with `CostOfLevels(10) + 3`. The single opening click can then no longer check for a balance of 3. Instead I check the rounded difference between gold before and after against `price`, which keeps the first-level price pinned. Then I loop nine more clicks, each spend at least the previous one. After the loop, `FirstCrab` should be at level 11 and the last spend should exceed `price`. Gold and `DisplayedGold` should both be exactly 3. That final remainder is the new, stronger check: the ten spends add up to the quoted cost, with nothing charged on top and nothing left over. Presumably `CostOfLevels(n)` means the price of n levels starting from level 1; I'll confirm that against its definition before relying on it.

A merged test costs one less game start and tells one story, much as the other suites are being consolidated. Keeping two tests and only changing the 1000 would duplicate the setup for no added coverage.

Rounding is the edge to watch. Each spend is a `BigNumber` difference, so I keep `BigNumber.Round` on every comparison, as the old test did. The end-of-test equality with 3 compares the raw held value, so any drift across the ten purchases would show up there. The level-2 check over all slots stays after the first click, the damage and effect checks stay unchanged, and the "can't afford" test below is left alone.